Two music bugs in a run. Pausing mutes the run music, and resuming does not bring it back even when the music setting is on. The music also keeps playing after the player dies, because it is unmuted again every frame. Resuming should restore the music whenever music is enabled, and the music should stay muted after death. Both are audible glitches in normal play.

PauseButton sets timeScale to 0 and mutes the camera's music source. pausepopup's unpauseButton only sets timeScale back to 1 and destroys the popup, so the music stays muted after a resume. I want unpauseButton to unmute _audio, but only when the gameBGM pref is 1. Unmuting unconditionally would override a player who turned music off in the popup. The comment in PauseButton also needs updating, since it says nothing unmutes on resume.

In GM, the gameBGM switch runs on every Update, outside the block that handles the alive state. So even when the death path mutes _Gamesound, the next frame sets it back to the pref value. I'll move the switch inside that block so the death mute holds, and keep the rest of the logic as it is. Values other than 0 or 1 still leave mute unchanged.

Tests should cover three cases. After a fatal hit, Gamesound is muted. Pausing and then resuming with music on leaves Main Camera unmuted. Resuming after switching music off in the popup leaves it muted.